The maximum motorcycle level (5) is written as a bare literal throughout the refit page and the award page. It appears in the "already at top level" checks, in the diamond top-level refit that sets the level, in the purchase analytics, in the progress label that reads "current / max", and in every skill's "HasTopLevel" display. If designers ever change the level cap, each of these spots has to be found by hand, and missing one would leave the UI, the upgrade gating and the saved level disagreeing. There should be one authoritative max-level value that both pages follow.

Right now the refit page compares a motorcycle's Level to the literal 5 in many places. onClickLeftRefitButton does it in its "HighestLevel" guard, then sets Level to 5 after a top-level purchase, and passes 5 as the amount to TalkingDataControl.TDVirtualCurrencyPurchase. onClickRightRefitButton has the same guard. The display code uses it to choose between the UpgradeCost price and "HasTopLevel", to build the "Level / 5" progress text, and to decide whether the next-level sliders read from Performance. Each skill block for nitrogen, gold and missile then has its own "== 5" check to show "HasTopLevel". PageAward repeats the pattern in OnRefitClose, with a "< 5" check and an assignment of 5, and again in a later ">= 5" check that clears successBuyMoto.

The problem is just duplication. The cap is one game-design fact, but it has no name, so a search for "5" is the only way to find every use. That search is unreliable because other numbers sit nearby, such as the "- 10" nitrogen offset and the "- 1" missile offset. If one site is missed, the next-level sliders could index past the end of Performance, or the price could index UpgradeCost at Level when no entry exists.

I'll reference a shared constant on the existing Config class, Config.MaxMotoLevel. Config is already the static holder the award page reads (Config.successBuyMotoIndex), so both pages can use it with no new dependency. Putting the value on the per-motorcycle data object was another option. But every motorcycle shares the same cap here, so a single global value fits the current semantics. Per-moto caps would be a larger design change. I'll keep it a plain constant, not something loaded from data, so the behavior stays exactly the same.

I need to keep each comparison operator as it is: "==" in the guards and skill labels, "!=" for the price, "<" for the next-level sliders and in OnRefitClose, and ">=" in the award check. This change only swaps the literal. It must not change any logic. The analytics call now sends the constant as its amount, which is the same value as before. The next-level branch still mixes GameConfig.Motos[unLockedMotoIndexList[listIndex]] in the condition with GameConfig.Motos[j] in the body. I'm not touching that here, but I note it. The skill labels check GameConfig.Motos.Current, not the displayed index, and that also stays as it is.

Other places probably hard-code the same cap, such as the upgrade step in the right-refit path, gameplay code, or save migration. I'll grep for "Level" compared to 5 across the project before I finish. The length of the UpgradeCost and Performance arrays also needs a look, so they stay consistent with the constant.

A test should confirm that at a level below the cap, the price shows UpgradeCost[Level] and the next-level sliders fill. At the cap, the label should show "HasTopLevel", both refit buttons should show the "HighestLevel" message, and the progress text should read "cap / cap". A diamond top-level refit should set Level equal to the constant. On the award page, closing with enough emeralds should raise the level to the cap and clear successBuyMoto afterward.